Several local variable names in the app misdescribe what they hold. In the team-navigation handler, the team returned by GetNext is called `match`, a word that also means a tournament match elsewhere in this codebase. Renaming these variables to say what they hold keeps the code readable without changing behaviour.

In the team page's navigation handler, SaveTeam runs first. Then DataManager.TeamDataManager.GetNext(team, next) returns a Team, which is stored in a local named `match` and passed to LoadTeam and MediaDataManager.SetActiveTeam. After that the toolbar counts refresh. The name `match` is misleading because Match is a real domain concept here: tournaments hold Match IDs and MatchDataManager.GetMatch exists. A reader could think this variable is a tournament match or a search hit. I'll rename it to `nextTeam`, which says exactly what GetNext returns. The comments about save order and setting the active team before the media count refresh stay as they are, since the order does not change.

The team-member page has the same pattern, so I'll rename its local to `nextTeamMember` for consistency. The same sweep also fixes other misleading names: the StreamReader called `streamWriter`, `count` and `items` in GetTournamentResult (to `wins` and `matches`), `ref_team`, the `symetricKey` misspelling, and the upload path variable that holds JSON data rather than an image. This is a pure rename, so no test should see a difference. The existing behaviour is still worth checking: the next team loads, the active team changes, and the media and member counts follow it.